The email-sending method in the BLL builds the outgoing MailMessage in a local variable named enderecoDe, which means "sender address". The variable actually holds the whole message: recipients, CC, subject, body, attachments and From. The misleading name makes the method harder to read and maintain. I want the variable named for what it is, with identical sending behaviour. This goes with a wider cleanup of other BLL classes where local names don't describe their contents.

The method creates a MailMessage called enderecoDe. It splits empresaDTO.Email.Destinararios and empresaDTO.Email.Cc on commas and adds each non-empty entry to To and CC. It then sets Subject, IsBodyHtml, Body and From. From is the lowercased, trimmed UsuarioAutenticacao. The method attaches each path in Anexos when that list is non-null and non-empty, configures an SmtpClient with SSL and credentials, and calls Send. On success it returns an empty string. The only problem is the name: "enderecoDe" suggests a From address, but the object is the full message. Someone reading mensagem.From = new MailAddress(...) understands it at once. enderecoDe.From reads as if an address had its own From.

I'm renaming it to mensagem, a plain Portuguese word that matches the project's naming. I considered a more specific name like mailMessage, but mensagem stays consistent with the surrounding code. The rename has to cover every use: the construction, the To and CC loops, the four property assignments, the attachment loop, and the smtp.Send argument. I'm not touching the logic, including the empty-string checks, the split on ',' and the catch block. A pure rename shouldn't change behaviour, so I'll leave those details exactly as they are. The same kind of rename is going into other BLL classes, such as retOfFun, a generic DAO local, and a StringBuilder called mensagemErro that actually builds an HTML table.

Since the variable is local, nothing outside the method needs updating. The compiler will catch any missed reference. A test is hard here because the method sends real mail. At most, an existing path that returns "" with valid settings should behave the same as before.